Opening the homepage link in the About box, the TORLEVEX and EXPLORER tools, or the navigation event log throws when the http or txtfile open command is missing from the registry, and the wait cursor stays on. A browser command written as a quoted path followed by a quoted "%1" is also not reduced to the executable. These should launch the right program or quietly do nothing.

Today each of these handlers opens the registry command key and casts GetValue("") straight away. If the key is absent, OpenSubKey gives null and the call throws after the cursor has already been set to WaitCursor, so it never comes back. The browser path is cut just before the first '-' minus one character. That fails in three ways. A quoted path with no switch, such as "x.exe" "%1", is not cut at all. A path that contains a hyphen is cut inside the path. A leading '-' would make Substring throw. My test fixture only worked because the recorder command carried a " -- " separator. I want it to be a plain quoted path plus a quoted "%1", which is the shape that breaks.

In frmAbout and in both browser launchers of the main form, I null-check the key, close it, and return with Cursors.Default when there is no value. The log opener gets the same treatment. Rather than keep the '-' heuristic, I use the quoting the command already has. A quoted path ends at its closing quote, and an unquoted one is cut before its first " -" switch. I keep the existing step that strips the quotes afterwards. The tests should pin down that the About link hands the recorder only the homepage URL. With both commands unregistered, which the Register helper probably does when given null, the link, both tools and the log menu must start nothing, no record file may appear, and both forms' cursors must be Default.